In the scripted test driver, `type` and `slide` commands set UI values without advancing the game, so the next command can see stale state. A command that throws InvalidOperationException also aborts the whole script rather than being reported as a bad line. Both should behave like the other commands.

The script loop runs each command through `Command` and catches FormatException, IndexOutOfRangeException and NullReferenceException, printing "? " plus the line so the run goes on. An InvalidOperationException from a command is not in that filter, so it escapes and ends the script. I'll add it to the `when` filter instead of widening the catch to all exceptions, so that real faults in the driver still surface.

`type` writes `UIInput.text` and `slide` writes `UISlider.sliderValue`, then return at once. Components that react to these values probably only do so on their next update, so an assert or click right after reads the old value. Calling `Step(Frame)` after each assignment gives one frame to settle, the same way `wait` advances with `Step`. A test should pin down that a value typed or slid is seen by the very next command, and that a line raising InvalidOperationException prints "? " and lets later lines still run.